In the watch list manager configuration form, the First Advantage settings panel is placed at too small a size, so part of its contents is probably clipped or hidden. It needs to show in full so users can see and edit every setting.

In the designer code, jFirstAdvantageSettings1 sits at location (7, 114) with a size of 541 by 267 and an Arial 8.25 font. That box is probably smaller than the control's own layout needs, so its lower controls get cut off. The likely cause is that the user control grew taller, and slightly wider, while the form kept the old dimensions. The fix is to give the instance a size that matches, 543 by 305, and leave its location, name, font and TabIndex 5 alone.

I am setting the size directly in the designer rather than switching to docking or AutoSize, because that keeps this form consistent with how its neighbours, such as jmkDenialSettings1, are laid out. Still to check: whether the 38 extra pixels of height overlap anything placed below, and whether the containing tab or group box needs enlarging. The test is a visual one. Open the form and confirm every First Advantage field is visible without clipping.